The scene fixture that builds the Pocket Soccer match for tests wraps each side's control buttons in its own "Player 1 Buttons" or "Player 2 Buttons" group. That probably does not match how the game's scene lays out its HUD, where only player 2's buttons sit in a shared group and player 1's belong straight to the HUD. The fixture should mirror that layout so that tests of button visibility (for example, which of the five pro-mode buttons show for a given team size) check the game's real behaviour rather than an artefact of the fixture.

Right now the local Button helper takes a team number and always passes "Player " + team + " Buttons" as the third argument to Make. That argument probably names a grouping object, since the bounds use "Bounds" the same way and the spawn points pass null for none. So every player 1 button, in both simpleHUD and proHUD, lands under a "Player 1 Buttons" group. If the game only groups player 2's controls, the fixture adds a parent the game doesn't expect. That parent could hide or show buttons in a way the game's own code would not. I want the pro-mode test to assert which entries of player1Buttons are active, expecting true, true, true, false, false after Start2Player, and that only means something if the hierarchy is faithful. Still to check: how the game's scene and the interface code use these groups.

The smallest faithful fix is to decide the group from the button's name: anything starting with "Player 2" goes under "Player 2 Buttons" and everything else gets null. That drops the team parameter. Keeping the parameter and mapping 1 to null would also work, but the name already carries the team, and two arguments that can disagree are worse than one. The name check is a prefix match, so "Player 2 Button 3" and "Player 2 Button" both qualify, while no player 1 name can match.

Side also takes a team argument it never uses. It only builds a five-element array from a factory, so I'll rename it to Five and drop that argument for the buttons, players and spawn points alike. Names, positions and array sizes stay as they are. Besides the active-state check, the existing tests that reach into player1Buttons and player1Players should keep passing under the new layout.